The device info view no longer compiles against the current NORSANEX device API. It still asks for the device's type, compares feature and element sets as raw unsigned integers, fetches the backup through the old getter, and uses battery-health values that no longer exist. Because of this the view cannot build. Users then lose the wizard buttons (backup, update, restore, raw export), the per-app dataset buttons, the backup-encryption state and the poor-battery warning. The view should follow the library's current naming and typed flags and show the same buttons and indicators as before.

The controller builds two button lists from what the device reports. In the wizard list, a Device.type() check for iOS gates the iOS-only actions. Inside that branch, featureSet() is ANDed with a FeatureSet member cast to uint to decide on backup, raw data export, OS update and OS restore. The dataset list works the same way: elementSet() is ANDed with ElementSet "…Bit" members, one test per app button. Elsewhere the view reads backup encryption through iOSDevice.getBackup(). The battery warning compares against BatteryHealth.BatteryHealthPoor, and the dependency property defaults to BatteryHealthGood. None of these names match the library any more, so the file fails to build.

The library now identifies a device by kind rather than type. It exposes typed flag sets, Device.Features and Device.Elements, and renames the backup getter to backup(). The battery health values are now Normal and Error. Since the new accessors probably return the flag enums themselves, I can drop the uint casts. Each test becomes an enum AND checked against 0, which C# allows because the literal 0 converts to any enum. That keeps every condition the same shape and avoids casting the flags back to integers, which would hide mismatches the compiler can now catch. I will add using directives for NORSANEX.Storage and System.Collections.ObjectModel. Those namespaces are probably where some types used in this file now live. I'll confirm that the file builds with both.

Mapping the element bits takes more care than a rename. Photos maps to Media, Phone to Calls, Storage to FileSystem and Apps to AppStore. Voice memos maps to Voicemails, which is the closest element I can find but is not obviously the same thing, so it needs a check against what the library actually reports. The camera button is the odd case. The comment above it already says it depends on the AppStore element and that the same flag controls the Apps button. The current code uses CameraRollBit, which disagrees with that comment. With the new names I will follow the comment and test Elements.AppStore for both. Device.Kind.IOS replaces the Type.iOS check, so the iOS-only branch should still be entered for the same devices. I still need to confirm that iPod-like kinds are not split out differently now.

For the battery, BatteryWarning becomes true only when health equals Error. The default for the BatteryHealth property becomes Normal, so a fresh controller shows no warning before data arrives. The encryption flag still calls unsafePointer().willBeEncrypted() on whatever backup() returns. As the existing comment says, that needs an iOS device with a backup, and the renamed getter does not change that requirement.

Other callers of these APIs need a look too. The sidebar and main window controllers touch the same device kinds, element flags, selected-backup getter and operation run types. They are probably being moved at the same time, but they do not all use the same spellings. A full build will show whether anything still refers to the old names.

A test should pin down the button lists for a device whose feature and element sets are known. With Backup set and IOSUpdate clear, the backup and raw-export wizards should appear and the update wizard should not. With AppStore set, both Camera and Apps should appear, and with it clear, neither should. Each remaining element should add exactly its one button. BatteryWarning should be true for Error and false for Normal, and a non-iOS kind should skip the iOS wizard branch entirely.